When an animal bumps into a rock near the eagle, it is supposed to turn around and head roughly away, in a direction near the player's heading. Depending on the headings, it often ends up facing forward instead, for example when facing 0 degrees. The turn-back should work for every heading, in every animal script that has this logic.

In bear_sc, on a collision (carpma) the code builds two angle ranges. The first is the player's heading (Ana.aaaaBas) ±75. The second is our own back half, from 100 to 260 degrees past our facing. Each end is wrapped with Ana.Aci180, and the ends are ordered with a plain less-than. That fails whenever a range straddles ±180. With our facing at 0, the back-half ends wrap to 100 and -100, so ordering them gives -100..100, which is the front half. The player range fails the same way when their heading is near ±180. Once the ends are wrapped, the min/max ordering silently picks the complementary arc.

I'll keep both ranges in one unwrapped frame instead of wrapping each end. First I shift the player's heading so it lies within 180 of our back (our y + 180), using a single Aci180 on the difference. Then I drop Aci180 on every endpoint. Both intervals then sit around the same centre, so neither can wrap, and their overlap test still works. The values can now go past 360. I still need to check how the overlap result feeds the rotation, to confirm that is harmless. The same pattern exists in the tiger, deer, frog, rhino, zebra, boar, lion, crocodile and aslan scripts, so each gets the same change. A test should reset an animal to identity rotation, bump it into a rock and let it run a few frames. It should then assert that |Aci180(y)| is well past 90, and run for several animal types.